The private field in SoundManager that holds the menu sound-effect target volume is misspelled as "Vloume". It makes searching awkward and looks sloppy next to its correctly spelled sibling fields. Rename it to the correct spelling with no change in behaviour.

SoundManager keeps a set of private target volumes: _menuMusicVolume, _menuTornadoHighVolume, _menuTornadoBassVolume, _gameMusicVolume and others. The menu sound-effect one is spelled _menuSoundFxVloume. Its only use I know of is in the menu thunder block, where _menuSoundFx.volume is set before the clip plays. Anyone grepping for "SoundFxVolume" misses it. The fix is a straight rename to _menuSoundFxVolume at the declaration and at every reference. The value stays 0.6f and the thunder setup is untouched.

Because the field is private, nothing outside the class can depend on the name. It is not marked serialized, so no saved inspector value should be lost. I still need to search the whole class for other uses of the old name, for example the menu fade-in code the comment mentions, and update them all so it compiles. A test only needs to confirm that the menu thunder still plays at the same volume as before, which compiling and a quick play of the menu covers.